The audio device query methods on the OCX wrapper have misleading names. getAudioInputDevide and getCurrentInputDevide misspell "Device" and suggest input only, yet both take a type argument and serve output devices too. Rename them so callers and tests read correctly.

Today initSetting fills both audioInputList and audioOutputList from one method, getAudioInputDevide, passing 1 for input and 0 for output. It reads the selected index for each from getCurrentInputDevide with the same type argument. So "Input" in both names is wrong half the time, and "Devide" is a typo. The methods already behave generically. Their summaries also say "Input", so I'll reword those to describe devices of the given type. This is purely a rename: the bodies, including the index -1 read in getCurrentAudioDevice, stay as they are.

I'm not keeping the old names as forwarding aliases. The typo would survive, and the calls I know of are in this form and the tests, so I can update them all at once. The project still needs a search for any other caller. The existing tests switch to getAudioDevices and getCurrentAudioDevice and should keep asserting the same values: device lists per type, and the current index staying "1" when an out-of-range device or -1 selection is applied.